There is no end-to-end coverage showing that world reviews from different players end up in the same list. I want a test proving that when one session reviews a world and then a signed-in user submits their own review through the review screen, fetching that world's reviews returns both, the newest first. Without it, a regression in storing or listing reviews could go unnoticed.

The test class already has what I need. LoginTests.Run.Server starts a server that writes to a log. LoginTests.Run drives the client UI with typed and tapped input. The Peer helper signs up a second session and joins it to a room. So I can have bob send a ReviewWorldRequest for "lounge" with the text "Cosy" and a Liked status straight over the wire. I wait until the server log contains "bob reviews" so I know his review was kept before ada's goes in. Then ada opens UISubmitWorldReview for the same world with Disliked, types "Too loud" and taps submit. I wait for "ada reviews" in the log.

To read the result I use UIWorldReviewsProvider.FetchPageAsync(0, null), because that is the path the UI itself uses to list reviews, rather than a raw request. I poll until the task completes, then assert that the item texts are exactly "Too loud" then "Cosy". That pins down two things: both sessions' reviews show up, and they are ordered newest first. The ordering claim probably depends on the server sorting by time, so it is worth confirming that before trusting the test. Nothing outside this test needs to change.